Several things go wrong in catalog upload, log download and the job list. Exporting the change log fails when it opens its save dialog. A failed picture upload is skipped or runs on into a disposed archive instead of being reported. Picture extensions in upper case are not recognised, and resized pictures and zip archives stay locked. Importing a line with every field filled builds a broken insert. A downloaded log or archive that overwrites a longer older file keeps stale trailing bytes. The open-job flag is wrong as soon as one listed job is closed. Each should just work or report clearly.

I start with the job list because its logic is simply inverted. The reply parser sets m_openJobExistent to true up front and clears it whenever a status falls outside IsJobOpen. So a single finished job hides every open one. The comment next to it already says the flag is meant for the whole list. The wanted meaning is "any job is open", so the flag should start false and be set to true by the first status that IsJobOpen accepts. A test should load a mixed list and check that the flag is true.

The log download opens each destination with FileMode.OpenOrCreate, and the comment admits the consequence. If an earlier file is longer, its tail survives past the newly written length. This affects the log, the change log, the archive zip and the XLS. FileMode.Create truncates the file, which is all that is needed, so I use it for all four. The finally block closes only the change-log and log streams, which leaves the archive and XLS handles open. I close those two as well. A test should pre-fill the log path with a long dummy file, download, and compare the result with the server's copy byte for byte.

The upload path has three error-handling holes. In the per-picture loop, an exception just continues, so the failed picture is silently skipped. In the zip-extraction branch, the comment says a failed upload or roll only queues the extracted file, and adding then goes on into an archive that has already been disposed. In both places I rethrow so that uploadPictures reports the error, the same way it does for a failed last part. The extracted file is still queued for deletion before the rethrow. Separately, the extension test compares against lower-case suffixes only, so a ".JPG" file is never treated as a picture. I lower-case the file name before comparing.

Resource handling around the pictures is also wrong. After resizing, the result is assigned back into uploadImage, so the original bitmap is never disposed and probably still locks its file when the result is saved. I keep the result in newImage, dispose the source first, then save. When a picture is already small enough, tmpPath is never written, so it probably points at nothing useful. It should simply be the original filepath. The other resize path saves newImage but never disposes it, and inputZip is never disposed after the zips are uploaded. Both get disposed.

Two smaller fixes. The export thread shows a save dialog, and that needs an STA thread, so I set the apartment state before Start. In the CSV import, the command text gets a default appended for each missing field and then ");". A line with all 23 fields leaves a trailing ", " in front of the parenthesis. Trimming trailing spaces and commas before closing covers both the full and the partial case without counting fields.

Other files change alongside this. The verification form derives its command-line mode from the unattended-upload setting and starts its thread only after its controls are set up. Its XML escaping gains the double quote. The command-line parser keeps '=' inside values and lets a repeated name keep its last value. The email sender disposes its client. These need checking together, but the tests that matter most here are the open-job flag, a job list that shrinks on refresh, and the log download over a longer stale file.